Getting the next sticker-print record id leaves its data reader open. This is worst when the query throws and the exception handler shows a message and returns 0. An open reader can block later commands on the same MySQL connection. The reader should always be released, however the lookup ends.

GetRecId gets a connection from objCmp.ConnectForReader(1) and runs "select max(L_Id) from z_stickerprint". It reads the single value, treating DBNull as an empty table so numbering starts at 1. The reader is declared inside the try block, so nothing outside that block can reach it. If Read, GetValue or the conversion throws, the catch block logs the error and returns 0 with the reader still open. I can't confirm from here that the success path closes it either. MySQL allows only one open reader per connection, so a leaked reader probably makes the next command on cn fail.

I'll move the declaration of dr above the try, initialised to null, and close it in a finally block. That covers every exit: normal return, the catch returning 0, and an exception thrown before ExecuteReader assigns it. That last case is why the null check matters. A using block would also work, but with the finally I keep the existing try/catch and return values as they are. Whether cn itself gets closed is a separate question that still needs a look. A test should force an exception after the reader opens, then confirm a second query on the same connection succeeds.